Resuming a dongle image download breaks when the server ignores the Range header and answers 200 OK with the whole file. The reported length comes out too large and the local file no longer matches the image. A resume should still end with a correct file and correct progress in that case. The Progress and Percentage setters and some UDP clients that are never closed also need fixing.

When resuming, the download sends a range from `offset` and accepts either OK or PartialContent. It then sets `progressArgs.Length` to `ContentLength + offset`. That sum is only right for a 206. After a plain OK the body is the whole file, so the length is overstated by the offset. The rest of the code probably still writes from `offset`, so it appends a full copy after the partial one. The smallest fix is to reset `offset` to 0 when the status is OK, before anything uses it. I'd rather not branch later at each use. The length and the write position then both follow from the one value. A test should serve a 200 with the full body after 20000 bytes already exist. It should check that the file equals the image and that the reported length equals the image length.

There are smaller bugs nearby. The `Progress` and `Percentage` setters assign to themselves, so any set recurses until the stack overflows. `Progress` should store into `ReadLength`, and `Percentage` should set `ReadLength` to `Length * value / 100`. The trial bind only closed its `UdpClient` when the bind succeeded, so it needs a `using`. The client in the method that returns `availableIp` is never closed before the return, so it needs closing there.